Number keys in a table don't load back. The converters save a table's Int32 or Single key as text like "{ type = System.Int32, value = 3 }". The loader only knows the older "{ Type = System., V = }" form, so the key stays a string. Saved tables should round-trip with their numeric keys intact.

The key-parsing code checks whether newValue starts with "{ Type = System." and contains "V" and "}". If it does, it strips the prefix and the brace, splits on ',' and then takes the value from para[1] split on '='. The text the converters now write uses lowercase names, "type" and "value". StartsWith is case-sensitive, so that text never matches and the key stays the raw string. The test then fails when it looks up the entry by the number 3.

The fix is to match the prefix and field name the converters actually produce: "{ type = System." and "value". The same prefix has to change in the Replace call, or the type name won't parse. I'm leaving the splitting on ',' and '=' alone, because the layout is the same apart from the names. Only Single and Int32 are still recognised. The comment's example should show the new form. The test should load a table keyed by "{ type = System.Int32, value = 3 }" and confirm that indexing the HashList with 3 returns "three".